The negotiation-phase MPP test cases still refer to the old enum member names for phase types and time units. They now disagree with the renamed shared enums and no longer compile against them. Bring this illegal-packet test case in line with the current names so the project builds again. The test should keep finding the same phase, packet and timing as before.

Right now this test case looks up the negotiation phase that holds MSG_ID_ILLEGAL_PKT_26 by calling GetExpectedQIphase with Phase_Type.Negotiation. It then formats the illegal packet's dStartTime with Units.Seconds. The shared enums were renamed, so Phase_Type.Negotiation_phase and Units.SECONDS are the names now. The sibling negotiation cases all move to the same names, each with its own illegal packet ID (38, a ping with the unilateral ID, and so on). That tells me the old members are probably gone, not just aliased. The minimal fix is to swap in the new member names and leave the logic alone. I won't add local aliases or compatibility constants, because those would split the naming again.

The surrounding behaviour stays as it is. A null phase still skips every timing check. GetExpectedPacketfromPhase still uses index 1. TestResult_8 is still marked Compliant with the same "Tester Initiated Illegal packet at" text. Other test files that still use the old names need a look too. A build plus a run against a captured trace should confirm that the phase is still found and that the time string is still formatted in seconds.